The three LYNKS campaign criterion operations (GetCampaignCriterionService, RemoveMutateCampaignCriterion, InsertMutateCampaignCriterion) open a WCF proxy and never close it. In a long-running multithreaded editor, these leaked channels can pile up and exhaust connection or session limits on the client and the service. Each call should release its proxy on every exit path, including after errors, without losing the result it already returns.

Each of the three methods builds a `proxy`, calls the service, and maps exceptions to result codes such as `ResultCode.MessageSecurityError`. Then it logs the end and returns `objResult`. Nothing ever closes the channel, so every call leaves one open until it times out or is garbage-collected. I want a `finally` block on each of the three try statements so cleanup runs after success and after every handled exception. I will put the cleanup in one private static helper taking `ICommunicationObject` rather than copying it three times.

The helper must follow the usual WCF rules. A faulted channel cannot be closed, so it has to be aborted. `Close` itself can throw `CommunicationException` or `System.TimeoutException`, and in those cases I abort instead. A `using` block is the wrong choice here because `Dispose` calls `Close` and can throw out of `finally`, hiding the real outcome. I should check whether `proxy` can be null when its construction fails; if it is created inside the try, the helper needs a null guard. A test should drive each method to success, to a caught fault, and to a `Close` that throws, and check that the proxy ends closed or aborted while `ResultCode` stays unchanged.